The API project no longer builds. BaseController is split across several files that disagree with each other. One file declares it partial and another does not. Both carry the same route, CORS and ApiController attributes. Two files each define a Delete(ApiAction) action. Some actions also call business methods whose signatures no longer match the SQLite-backed Biz.Base layer. I want BaseController to be one coherent controller that compiles against the current business layer. Its routing and CORS should be declared once, and each action should exist in exactly one place. Until then nothing else in the API can run.

This file is one part of BaseController. It carries [Route("api/[controller]/[action]")], [EnableCors("Any")] and [ApiController]. Another file declares the same class as non-partial with the same three attributes. C# rejects mixing partial and non-partial declarations of one class. Even with both parts made partial, repeating the class-level attributes would likely conflict. Both files also define Delete(ApiAction), which is a duplicate member. I'll make every part partial and take the attributes off both of these parts. The route and CORS settings should then sit on exactly one part of the class, and I still need to confirm which part that is.

Several actions here no longer fit Biz.Base. Delete casts the posted ids to int[], and no DeleteAsync overload takes int[]. The array would bind to the object overload, which returns Result, and Result cannot be assigned to the ApiAction variable. Query resolves a Tiger.Model type by name, falls back to a "Filter" suffix, and calls QueryAsync with two arguments. Every QueryAsync overload now takes at least three, so that call no longer compiles. Update matches UpdateAsync as it stands. I'm still dropping it from this part because it probably duplicates an action elsewhere, and I need to check that before removing it. The other part's Delete passes three arguments to DeleteAsync, which also matches no overload, and ImportExcel depends on IImportExcel resolution. I'll remove both of those from that part as well.

What stays: DeleteStr, and the action that reads a single int id, turns it into a string[] and calls DeleteAsync(string[], ...). That overload builds a key query for the current entity. I'm not rewriting Delete against int ids, because the string-key path already covers deletion. Whether a Delete route should still exist under some other part needs a look, since clients may call it. The same goes for Query and ImportExcel.

A test should first pin down that the project compiles. After that it should check that api/Base/{action} routes still resolve with CORS applied, and that DeleteStr and the single-id delete remove the matching row from the table named by the request's entity.